Changing ChestLootMultiplier while the game runs updates only the chest prefabs. An islet's location holds its own chest copies, so islets nobody has reached yet still get the old stacks. The new multiplier should reach those unreached islets too. Islets already reached should keep what they were given.

Today ApplyLootMultiplier rescales each chest prefab's drops from the saved baseStacks, with the sea chart left at its raw stacks. But when the islet locations are registered, the builder instantiates copies of those chests under each location. Those copies carry their own m_defaultItems, fixed at registration. When SettingChanged fires later, only the prefabs change. An islet first reached afterwards spawns from its location's copy, so it drops the stale stacks. The fix is to keep a list of the placed Container copies as the builder makes them. Then ApplyLootMultiplier gives each one a fresh list of the rescaled drops. I match copies by name and only when the drop count agrees, and I skip destroyed ones. Re-registering the locations would cost more and might disturb islets already placed.

The config comment needs to say the change now reaches the unreached islets as well. The existing test already checks that the prefab stacks triple. I'll extend it: teleport with iov_goto meadows, find the IoV_TreasureChest_Meadows container near the player, and assert its default drops match the tripled stacks. Then confirm no exceptions were raised.